MemoryDatakonfigUpdateService does not compile against the current clsDataKonfig.DataKonfigTyp enum. Its switch over a datakonfig's value type still uses member names like Int, Bool, Numeric, SelProc, Text and DateTime, and the enum no longer has those. The in-memory update path has to build again and keep doing what it did. An incoming value string should still be parsed by its value type and stored as the last value, with text values stored as they arrive.

Right now the service switches on datakonfig.valuetyp. For an integer type it parses the incoming string with long.TryParse and calls set_lastvalueint. For bool it parses an int and maps zero to 0 and anything else to 1. For numeric it uses double.TryParse. For date/time it uses DateTime.TryParse with the invariant culture. Text and SelProc share one branch that passes the raw string to set_lastvaluetext. The enum members it names are no longer on DataKonfigTyp. Other code that sets or reads valuetyp, such as the package storage provider and the macro editor, now uses _Bool, _Numeric and _String, so this switch is out of line with them.

The fix is to rename each case label to the matching member and change nothing else: _Integer, _Bool, _Numeric and _DateTime one for one. The only real decision is the shared Text/SelProc branch. The other code uses _String for text settings, and I don't see a separate member for selection procedures. So both collapse into one _String case that still stores the raw value. If a selection-procedure member does exist under another name, it would now fall outside the switch. That is worth checking in the enum before settling this.

The parse branches and their fallbacks stay as they are. A test should feed each value type a valid string and check the stored last value. It should confirm that a bool input of "0" stores 0 and any other integer stores 1, and that a date string parses under the invariant culture. It should also confirm that a _String datakonfig receives the string unchanged.